The shared library no longer builds because the result enum is declared twice in the same namespace. Client code also needs to read a license's expiration as a date, and the library must be able to mark products that ship sequential numbered releases.

Right now this file declares the public enum EsitoLC with Positivo, Negativo and Errore. Another file in LicenseCheckerCommon probably declares the same enum, since it closes an enum with Errore. Two declarations of one type in one namespace will not compile. I will keep the other one as the single definition and delete this copy. Client code in LicenseCheckerClientNET still compares against EsitoLC.Valida and EsitoLC.ErroreConnessioneLicenza, which this enum does not have. Those comparisons have to use Positivo and Errore. I also need to check that the other definition has the same three values, because callers depend on them.

ConvertExpirationDate has no access modifier, so it is private. The client form needs the parsed date, and I would rather expose this method than copy the parsing into the form. Making it public keeps one code path. When LicenseResponse.expirationDate is null it returns DateTime.MaxValue. A test should pin that null case, and a normal date string should parse to the expected DateTime. For products with sequential releases, which ties in with GetReleaseFile on ICommon, I will add a bool property next to Release. It defaults to false, so current products are unaffected.